Each test class that uses the shared test host repeats the same setup: it keeps the host, generates a fresh application id, creates a service scope and disposes it afterwards. Some classes instead open a new scope in every test. This setup should live in one place, so that every test class gets it the same way and new tests don't copy it again.

Right now BackgroundReindexTests, NodeSearchTests and FileAndWorkContentSearchTests each do the same things. They hold _host, create a random _appId and open a scope in the constructor. They expose a private Services property and dispose the scope in Dispose. DataLayerTests and IndexingTests are not IDisposable. They open a scope with a using statement inside each test instead. I'll add an abstract base class next to TestHostCollection. It will own the host, the app id and the scope. It will expose _host and _appId as protected fields and Services as a protected property, and it will implement IDisposable.

This class then only needs to derive from it and pass the host to the base constructor. Its test bodies already use Services, _host and _appId, so they don't need to change. The other four test classes get the same treatment. In DataLayerTests and IndexingTests, each test's local scope switches to Services. That still gives one scope per test, because xunit creates a new instance for every test. No new test is needed. The existing ones passing unchanged is the check.